The tests hard-code the game's name "Aero Effect". The feedback test expects the submit URL to contain "AeroEffect", and the quit-dialog test expects the exact header "Quit Aero Effect". Renaming or rebranding the game would break them for no real reason. The tests should check behaviour, not the product name.

The feedback test currently asserts that the captured request starts with "POST http://feedback.example/AeroEffect/SubmitFeedback ". The path segment is the game's name, so the test depends on branding. What matters is that a POST goes to the feedback host and ends in the SubmitFeedback endpoint. The body assertion that follows already checks the form fields and the version. I'll replace the StartsWith with Assert.Matches using an anchored pattern. It escapes the dot in the host, allows any non-whitespace path segment via \S*, and keeps the trailing space so the endpoint has to be the end of the URL.

I'll keep the check anchored with ^ so it still pins the method and host. \S* also accepts an empty segment or extra path levels. That is looser than before, but still rules out a wrong host or a wrong endpoint. The quit-popup test needs the same treatment and should only check that the header starts with "Quit ". Other name-dependent assertions are probably worth a look too.